Lightning and teleport slow-motion triggers override a frozen game. When the player pauses, hits game over, or has the reward panel open while a slow-motion delay or duration is running, time scale gets set to slow motion or back to 1. The game should stay frozen, and slow motion should start only after it resumes.

In LightningTrigger the delay counts down with Time.unscaledDeltaTime. Once slowMotionTimer reaches zero it sets Time.timeScale to slowMotionTimeScale without checking anything else. The end-of-slow-motion coroutine waits with WaitForSecondsRealtime and then sets the time scale to 1 without a check. Both real-time clocks keep running at timeScale 0, so either step can unfreeze a paused game. ShowTeleportTrigger has the same two steps, so it needs the same fix. I don't want to pause the timers or the coroutine. I only need to gate the writes. When the timer has expired, the lightning path skips the switch while Time.timeScale is 0, so slow motion begins on the first frame after resume. The teleport coroutine waits frame by frame until time is unfrozen. At the end, 1 is written only if time is not frozen, since resuming already restores 1. Time.fixedDeltaTime still goes back to 0.02.

A test should cover both triggers. Pause before the delay ends, run about 1.5 s, and assert the time scale is still 0. Resume and assert it is 0.3 after one frame. Then pause during slow motion, run past the duration, and assert timeScale is 0 and fixedDeltaTime is 0.02.